The ReportCellSizeMode enum values are named inconsistently across the code: the web renderer says Relative, the GDI row code says Percentage and Fixed, and a Windows control uses FixedSize. Code that should build against one enum doesn't. Every use should agree on one set of names (Percentage and Absolute), so width modes mean the same thing in every renderer.

In the web renderer's row layout, the code makes two passes over rptRow.Cells. The first adds up the widths of the proportional cells into absWidth. The second turns each proportional cell's width into crw, rounding rblWidth * Width / absWidth. Both passes test for ReportCellSizeMode.Relative. The GDI row code tests for Percentage and Fixed, and the Windows control sets FixedSize. The enum members are settling on Percentage and Absolute, and this file already uses Absolute in its else-if branch. So Relative is now the stray name. I will rename it to Percentage in both loops. If only one loop is changed, proportional cells are summed but never scaled, or scaled against a zero sum.

The arithmetic stays the same. Only the member name changes, so I see no new edge cases beyond the existing division by absWidth, and whether that is guarded still needs a look. The other renderers and callers need the same renames. A test should build a row that mixes Percentage and Absolute cells. It should check that the web and GDI layouts give the same cell widths and that the Percentage widths fill the remaining space.